The About box test fails whenever the version the program shows differs from what `Application.ProductVersion` returns, as can happen on some runtimes. The test should expect the same version text the program itself displays, so it fails only when the About box is really wrong.

The About test opens the About form and checks that the text it saw contains "Version ", a version, and then " (64-bit)" or " (32-bit)" depending on `IntPtr.Size`. The expected version comes from `Application.ProductVersion`. The program probably formats its displayed version through its own helper, `fncAppVersion()`. When that helper's output and `ProductVersion` disagree, for example on Mono or with an informational version string, the assertion fails even though the form is fine. I still need to confirm how the About form builds that line.

Hard-coding a version string would break on every release, and loosening the check to a regex would stop pinning the real value. So I build the expected text from `fncAppVersion()`, the same source the product uses. The bitness suffix and the rest of the assertion stay exactly as they are. The other checks in this test, the opened links and the product name, are untouched. The test should still pin the full "Version x (nn-bit)" line.